Clearing the panel UI element collection leaves the cleared elements sitting in their graph panels, so the graph keeps showing visuals that are no longer part of the collection. After a reset, each panel should hold only elements that are still in the collection.

Right now OnPanelUIElementCollectionChanged only acts on NewItems and, probably further down, on OldItems. Clear raises Reset without OldItems, so nothing gets removed and stale children stay in every GraphPanel in _panels. I can't rebuild the old contents from the event args, so on Reset I'll go through each panel's Children from the end backwards and call RemoveAt on any child that Contains no longer finds. Walking from the end keeps the indices valid while I remove. This also leaves alone any child that is still in the collection, which clearing every panel outright would not.

Move also shows up with both NewItems and OldItems set. If it falls through, the element gets added and removed again even though only its position in the collection changed. So I'll return early on Move. I'll also update the summary comment to match. A test should clear the collection and check that the panels are empty, check that a Reset keeps the members that are still present, and check that a Move leaves the panel children as they were.